When a caller hands its own WebBrowser control to CLS_WebBrowser, that control gets disposed as soon as the process finishes. The caller then can't reuse it, even though it may be sitting on a form. A hidden browser that the class creates for itself should still be disposed on finish. A caller-supplied one should stay alive and usable, and this instance should stop reacting to its DocumentCompleted events once it is done. Ownership should follow whoever created the control.

Right now ProcessFinished sets IsFinished, raises OnFinished and then always calls Dispose on HideWebBrowser. The comment there says outright that a caller-supplied control is disposed too. The constructor that builds the hidden browser sets ScriptErrorsSuppressed and attaches SATWebBrowser_DocumentCompleted. The other constructor probably just stores the caller's control and attaches the same handler, though I still need to check that. Either way, the class never records who created the browser, so it can't tell which case it is in when it finishes.

I'll add a readonly OwnsWebBrowser field and set it to true only in the constructor that creates the hidden control. When the class owns the browser, ProcessFinished disposes it as before. When it doesn't, ProcessFinished only detaches SATWebBrowser_DocumentCompleted. Without that, a later navigation in the caller's control would still fire this finished instance's override and keep it alive. I could have inferred ownership from something like the control's parent or visibility instead, but that would be fragile. Recording it at construction is explicit. I also need to check how the caller-supplied constructor attaches the handler, so that the -= matches the += exactly. Derived classes that override ProcessFinished probably call base, and those need checking too.

The class summary and the ProcessFinished doc both need rewording so they no longer promise disposal in every case. A test should pin down three things. After finishing, a hidden browser is disposed. A supplied browser is not disposed, and navigating it afterwards doesn't invoke the instance's handler. OnFinished still fires before any disposal happens.